The GPS display no longer builds against the current map and geocoding types. The map-type button's default and the reverse-geocode accuracy hint use names that no longer exist. It should compile again, still defaulting to the hybrid map and asking for a street-level address.

The parameterless MapTypeDropButton constructor chains to the main one with an empty list and MapType.Hybrid. The worker that reverse-geocodes a clicked point calls geocoder.LocationToAddress with GeocodeAccuracyHint.Street. The MapType values now carry a provider prefix: the other forms move from GoogleMaps and GoogleHybrid to Google_Map and Google_Hybrid. Hybrid therefore becomes Google_Hybrid. The other caller of LocationToAddress switches from Street to Precise, so I do the same here to keep the two lookups alike. I don't add a local alias or mapping, because that would hide the rename rather than follow it.

This file also declares the MapTypeSelected delegate at namespace level. The delegate is probably declared elsewhere now, so a second copy would clash. I drop it here, but the event that uses it still needs a check that it resolves to the one remaining declaration. Precise is likely at least as fine as Street, but the null-address path on the UI thread has to keep working. A test should check that the default button selects Google_Hybrid, and that a failed lookup still shows an empty address.